The Elbetia expandable players tab no longer builds against the updated shared libraries. The localization manager is now reached through static calls rather than a singleton instance, and some shared types have moved into the TaldeVik.Core namespace. The tab should compile again and keep showing each driver's number, age, make, hometown and sponsor, each with its yellow, localized label, exactly as it does today.

Right now the tab fills each driver card by reading LocManager.instance and calling LocalizeString for each of the five labels. It wraps every label in a #f0c419 color tag, follows it with a colon, and then appends the raw value from driverData. The shared code now exposes LocManager.LocalizeString as a static member and, as far as I can tell, no longer offers the instance accessor, so these five calls break. The F1 tab and GameSelectionUI hit the same break and move to the static call, and POVSchematic moves to static PlatformManager calls. I'll follow that pattern rather than adding a local shim that recreates an instance property, since the other call sites are dropping it too.

LocManager still comes from LorraRex, and that import stays. The file also needs TaldeVik.Core. Probably the portrait's image component, or another type used here, now lives there, because other tabs are switching from Photon.TaldeVik or simply adding that import. I still need to check which type it is. The localization keys, the color tag, the label-colon-value format and the SetImage call on photoURL all stay exactly as they are. A test should render a driver card and confirm that each of the five fields shows its localized label inside the yellow tag, followed by the correct value. It should also confirm that the name and team lines are unchanged.